The Evmevan crab, a special creature the player gets from the shop, has nowhere to keep its slot setting. CreatureSettings covers only the player's creatures and the queens. The crab needs its own configured setting so it can be unlocked and used like any other creature slot.

Today CreatureSettings, the ScriptableObject loaded from Resources, has two kinds of slot data. playerCreatureSettings is an array of CreatureSlotBaseSetting, and autoCreatureSettings is an array of AutoCreatureSlotSetting for the queens. The new special-creature system builds a slot for the crab from a CreatureSlotBaseSetting during its init, so that setting has to live somewhere designers can edit. I am giving it its own single field, evmevanCrabSetting, of type CreatureSlotBaseSetting. I am not appending it to playerCreatureSettings, because code that walks that array would then treat the crab as an ordinary, always-present player creature, even though it stays locked until bought. I will also update the class summary to mention the crab.

Adding a serialized field is backward compatible. The existing asset simply reads it as unset until someone assigns it. If nobody does, the special-creature system would build its crab slot from a missing setting, so the CreatureSettings asset still needs a look. A test should check that CreatureSettings.Instance.evmevanCrabSetting is non-null once the asset is loaded.